The toolbar-building code in the Ozeki namespace passes each icon's destination page to Toolbar.AddIcon under the argument name mappedPagePath. The toolbar API's parameter for this is being renamed, so these calls have to use the new name, targetPage. Otherwise the build breaks, and the Home, New, Addressbooks, Templates, Sender IDs and About icons stop linking to their pages.

Each icon here, Home, New, the address book page, Templates, Sender IDs and About, is added through Toolbar.AddIcon. The last argument is given by name as mappedPagePath, and the value is the local mappedPagePath. The toolbar method's parameter is being renamed to targetPage, which describes better what it means: the page the icon leads to. In C#, a named argument that no longer matches a parameter name is a compile error. So every call here has to change from mappedPagePath: to targetPage:.

I am keeping the named-argument style and not switching to positional arguments. The name keeps the call readable and safe if the parameter order changes later. The local variable keeps its name because only the parameter is renamed. The AddSeparator calls take no such argument and stay as they are. I still need to find other callers of AddIcon across the project that pass mappedPagePath:, plus the method declaration itself. A build is the main check. A quick test that each icon still opens its expected page would confirm that the value reaches the method unchanged.